The shared test environment cannot support the login, agent and session tests that are coming. The signing server's stderr is thrown away, so a test cannot check which requests the server received. Settings can only be built for client "vsc" at the default server address. With no dialog handler set, every dialog is closed, and that includes the browser login window, so an ordinary login is cancelled. A server left running by an interrupted run still holds the port, so the next run fails to start. The environment needs to handle all four cases.

Right now `StartServer` redirects the server's stderr but attaches an empty `ErrorDataReceived` handler, so the request lines Python's HTTP server writes there are lost. The agent tests need to assert the exact request order: authorize, callback and token, twice, then signidentities. They also need to check the scope in the second authorize. So I will keep every line in a static `ConcurrentQueue<string>` called `ServerLog`. A queue fits because lines arrive on a reader thread while the test reads on the UI thread, and a test can drain it first to discard earlier traffic. The handler also receives a null `e.Data` when the stream ends. I will still enqueue that, which means readers have to skip nulls.

Setup starts a shared server on a fixed port. If an earlier run was killed, its python process may still be alive and the new server cannot bind. Before creating the config folder I will run `pkill -f` on the server script with `ConfigFolder` as the argument, and wait for it to exit. The pattern includes the config path, so it should only hit a server started for this configuration and not one started with a different config. pkill returns non-zero when nothing matches. I only wait and never check the exit code, so that case is fine.

Some tests need settings for another client id, or for an address where nothing answers, so the login window just waits until the user closes it. `WriteP11Config` gets an optional `url` that defaults to `ServerUrl`. `Settings` gets optional `clientId` and `url`, writes the config, loads the settings, and then writes the default "vsc" config back. Restoring right away matters because `P11EIDAS_CONFIG` points every other reader at this same file. A test that asks for a dead address must not leave it behind for the rest of the run. I could have let each test write and restore the file itself, but then one failing assertion would leave a bad config on disk. The settings object is built in one place anyway. I still need to confirm that `UpdaterSettings.load` reads the file once and does not read it again later. If it reads again, the restore would quietly undo the override.

`OnDialog` currently closes any recorded form when there is no handler. For the new login tests the `BrowserForm` has to stay open and finish by following the stub server's redirect to the callback. So with no handler, only non-browser forms will be closed. With a handler, behaviour stays the same: the form closes when the handler returns false. That is how the cancellation test closes the login window on purpose. I will update the doc comment to describe this.

One risk: if a browser form never finishes and no handler is set, the test now hangs until its own pump timeout instead of failing fast. I think that is acceptable, because any test that expects the window to stall sets a handler.

The tests to write are these. A browser login succeeds against the stub, and logout makes the server refuse the token. Agent requests appear in `ServerLog` in the expected order. Closing the login window on a dead URL gives the cancelled-login error. After `Settings` with overrides, the default config is back on disk.